The loop in the cWikiPage constructor that imports titles and cuts the page into tables uses a line index and a current-line string whose names end in a bare "2". No first counterpart exists for them in this loop, so readers wonder whether a second pass or a related variable is involved. Please give both variables names that say what they are: the index of the line being scanned and the text of that line. Behaviour must stay exactly the same: title detection, table cutting, the missing-"|}" error and the start line and column handed to the next table.

Right now the loop walks saLine with iLine2, holding the current text in sLine2. A line outside a table that begins and ends with "=" is added to mTitles. A line that does not begin with "{|" is skipped. When a table starts, an inner for loop moves iLine2 on to the first line beginning with "|}". If no such line exists, the code logs error 7287 and leaves the loop. Otherwise it builds a cWikiTable from iStartLine, iStartCol, iTableStart and iLine2. It then sets the next start position: if the closing line is longer than "|}", the next table starts on that same line at column "|}".Length, and otherwise at column 0 of the following line. The trouble is only in the names. The "2" suffix reads as if a first index were in play, and that makes the code harder to follow.

I am renaming the index to iScanLine, since it is the position of the line scan, and the string to plain sLine. Restructuring the loop or splitting out a helper would bring risk for no gain. The inner for loop deliberately shares the outer index, and the "continue" step relies on sLine still holding the closing "|}" line after the loop ends. Both must survive unchanged, so each use of the two variables has to be renamed consistently, including the read of the line length after the for loop.

One thing to check before renaming: C# rejects a local that shadows another local in an enclosing scope. If the constructor already declares an sLine or iScanLine elsewhere in the same or an enclosing scope, possibly in the code that fills saLine, the new name will not compile. That still needs a look. Nothing outside this loop should change. A regression test should load a page containing a title, two tables, and a table whose closing line has text after "|}". It should assert the same titles, tables and start positions as before, and check that a page with no closing "|}" still logs the error at the table's start line.